In the ACME SUL illustration, the stop age stored under IllustrationStopAgeYearsKey is taken from the request's StopOption, a string option key, instead of the numeric stop years. Illustrations therefore get a wrong or zero stop age. The stored stop age should reflect the years the user requested.

Right now the code reads the request's StopOption property twice. It first converts it to a string for IllustrationStopOptionKey, which is correct. It then passes the same property through AsHelper.ToInt and stores the result as ll_StopAge under IllustrationStopAgeYearsKey. StopOption is an option key, not a number of years, so that conversion probably gives 0 or some meaningless value. Any downstream logic that cuts off the illustration at the stop age then works from bad input. The request object carries the years separately as StopOptionYears, so the fix is to read the stop age from that property.

I'm leaving the StopOption string assignment as it is. How AsHelper.ToInt handles a missing or blank StopOptionYears still needs a look, since requests that leave it unset could quietly store 0. A test should send a request with a known StopOption and StopOptionYears. It should check that IllustrationStopAgeYearsKey equals the years value and that IllustrationStopOptionKey still holds the option string.